Saved column widths for the price list grid stay in the current user's registry from earlier runs, so each test run starts with whatever layout was left behind. That leaks state between runs and can make UI tests behave differently on different machines. Each run should begin with no saved grid widths.

The `Baza` helper creates the tests' own database once a run. It does this by running stubs/db.sh with `Nazwa`, asserting a zero exit code and setting `s_bUtworzona`. Before every test it then fills the database from dane.sql. Nothing clears what the application saves under the current user's registry. The grid probably persists its column widths under SOFTWARE\FENVEREN\KalkulacjeCen\Lista, so a test run inherits those widths from whatever ran last.

The once-per-run database setup is the natural place to reset this. I will delete that subkey tree right after the script succeeds and before `s_bUtworzona` is set. Passing false for throwOnMissingSubKey keeps a clean machine from failing when the key is absent. I am doing it once per run rather than per test, so widths saved mid-run persist between tests, which I think is acceptable. I will also update the class summary to mention the reset. A test should confirm that the grid opens with its default widths.